The NF-e emitter sets timestamps on the note by first storing DateTime.Now in a reused local variable, `_d`, and then formatting it. This is clutter and makes the code harder to read. Please tidy it up so each field is assigned directly. The values written and the current behaviour must stay exactly the same.

Right now the emitter declares `_d`, sets it to DateTime.Now, and writes `_d.ToString()` into `dhEmi`. It then reads the clock into `_d` again for `dhSaiEnt`. Further down, in the contingency branch, it does the same thing a third time for `dhCont`. Each field already reads the clock on its own, and the comment says so: the timestamps are read separately and may differ slightly. So the variable is just a temporary holder. Formatting `DateTime.Now.ToString()` inline reads the clock at the same point and uses the same culture default format.

The one risk is hidden uses of `_d` elsewhere in the method that still expect it to exist. I need to confirm the contingency block is its only other user before I drop the declaration. I am deliberately not sharing one reading across the fields, because that would change behaviour. The sale-opening code that reads ECF.DataHora twice gets the same inlining for consistency. A test should check that each field still parses as a current-culture date and is within a short window of the call.